The test host has no way to simulate the app losing or regaining focus, and its state report does not list the milestone windows that the main GUI opens. Without both, tests cannot drive pause and resume or check that a milestone window appeared.

The command switch in GameHost knows "quit" and a few others, and anything else returns "unknown command". To mimic the OS backgrounding the app, I will add "pause" and "resume" as one case. It sends both OnApplicationFocus and OnApplicationPause to every object through Engine.SendToAll, with the flags set from which word was given. That way scripts that listen to only one of the two callbacks still react, much as Unity raises both. Focus is true on resume and pause is true on pause.

The state report builds its "windows:" line from a fixed array of LevelProp windows that are active in the hierarchy. Milestone windows are spawned by GuiMain, so they are not fields on lp. I will append the names of any GameObjects whose name starts with "Milestone_", found through FindObjectsOfType. That search probably skips inactive objects, which suits a list of windows that are open. Tests should check that a milestone window shows up in this line and that pause and resume reach the listeners.